When a program or folder is hidden with the "taskbar" mode, which removes only the taskbar icon, its window stays visible on screen. The app still treats it as shown. Clicking the item again tries to hide it a second time instead of bringing the icon back. For folders, the context menu keeps offering "隐藏这些窗口" rather than "恢复显示". Taskbar-only hidden items should count as hidden, so that toggling and the menu restore them the same way they do for fully hidden windows.

Hidden state is currently decided from plain window visibility. For folders, both the toggle path and the context-menu builder loop over `FolderSupport.WindowHandlesOf(path)` and set `anyVis` as soon as `Native.IsWindowVisible` is true for any handle. For processes, `hidden` is `WindowHider.StateOf(it.Process) == 2`. In "taskbar" mode the window stays mapped, and the tests expect exactly that: `Mapped(h)` is true after `HidePid` in taskbar mode, and the 0x80 ex-style bit is set. So a taskbar-only hidden window still looks visible. The toggle calls `HideHandles` or `HideProc` again, and the folder menu shows the hide entry instead of "恢复显示".

The fix is to ask `WindowHider`, which keeps its own record of what it hid, instead of reading visibility. For folders, a window counts as visible only if it is visible and `WindowHider.IsHiddenWindow` returns false for it. I apply this identically in both folder loops so the menu and the toggle cannot disagree. For processes, I add `mode == "taskbar" && WindowHider.IsHiddenProc(it.Process)` as an alternative to the `StateOf` check. I would rather not change `StateOf` itself, because other callers probably rely on its meaning, and `ProbeProcs` tests pin down the 0/1/2 values.

Limiting the process check to taskbar mode has a consequence worth noting. If the mode is switched after hiding, an item hidden in taskbar mode may not be recognised. Once those lookups exist, I should check that they really read the hidden record.

A test should hide a process or folder in taskbar mode, then toggle it and assert that the icon comes back (ex-style bit cleared) rather than a second hide being recorded.